Turning off the activate toggle while the digger or the water tool is attached does not return the tool animator to its idle state. The plow already goes back to idle. The digger and the water tool should show DiggerIdle and WaterIdle once they are switched off.

In AttachedDttached, the deactivation branches for the digger and the water tool call activateAnim.animation.Stop with the idle clip name. That goes through the legacy Animation component, not the Animator. Stopping a legacy clip never drives the Animator into DiggerIdle or WaterIdle, so the state the tests read stays where it was. The plow branch probably already uses the Animator directly, because its idle assertion holds. I am switching both branches to activateAnim.Play with the idle state, so all three tools take the same path.

Once nothing touches the Animation component, the test scene setup in Scenes no longer needs to add one to ToolAnimator. I am reducing that setup to a single Animator. Otherwise a stray legacy component would hide any code that still reaches for it. The test should attach the digger, then the water tool, toggle each on and off, and assert that the ToolAnimator state reads DiggerIdle and WaterIdle.